The locking-option enum for cache transactions carries duplicate alias names (Pessimistic, BlockAllAccess) that only the instrument controller uses, so the same lock behavior is spelled several ways. Drop the aliases so each option has one name, while the instrument server keeps exactly the same locking behavior.

In this file, the two cache transaction scopes use CacheTransactionScopeLockingOption.BlockAllAccess. One wraps the update that sets the finished flag. The other wraps the creation of the MSRawItem. Both run with TimeSpan.MaxValue and turn off deferred replication through TransactionHelper.SetIsDeferredReplication. In the enum, BlockAllAccess and Pessimistic are plain aliases for Immediate. They are commented as names the instrument controller uses. Once those aliases are gone from the enum, both call sites here stop compiling, so each must name Immediate directly. I am not adding a compatibility shim or keeping an obsolete alias, because the point is to have a single canonical name per value.

Since the alias equals Immediate, the lock acquisition and the replication settings stay as they are. The other callers that use Pessimistic need the same rename, and so do the other alias sets being removed, such as ItemReloadOptions.Immediate becoming ForceDispose. A test should confirm that these scopes still take their locks immediately and that the finished flag is not held back by deferred replication.